In the import-table comparison views, "next page" misbehaves when only differences are shown. Skipped blocks don't count toward a page, so one page can already reach far past its start. Next page then jumps by the page size and lands on blocks already displayed, or goes forward when nothing further exists. Next page should continue from where the current page stopped, and should stay put when no block remains.

Right now g_nCurrentPage is a block index. The drawing loop starts at it and counts only the blocks it actually draws against g_nPageSize. In differences-only mode, blocks that get filtered out don't raise that count, so a page can run well past g_nCurrentPage + g_nPageSize. The next-page handler still checks g_nCurrentPage + g_nPageSize < g_nMaxCount and adds g_nPageSize. That can put the next start inside blocks this page already drew, or move forward when the page has already reached the last block. One example: with page size 2, KERNEL32 and USER32 fill the only page of differences, yet next page would still move the start.

I'd rather not recompute the skip logic inside the handler. The loop already knows where it stopped, so I'll keep a field for that, g_nNextPage. I set it to the total count before the loop and change it to k when the page-full break fires. Next page then moves only if g_nNextPage < g_nMaxCount and jumps straight to that index. If the loop runs to the end without breaking, g_nNextPage stays at the count and the page stays where it is. Two sibling comparison forms have the same paging, so they get the same fix. Tests should check that in differences-only mode next page leaves g_nCurrentPage at 0 when the first page reaches the last module, and that the same differences still appear.